Some local variable names in the production-run service are misleading or inconsistent. Items of `ActiveProductionRunProducts` are called "states" although they are products, and elsewhere there is a doubled "minimumMinimum" name and a lowercase "newproduction…" name. Please rename these so the code reads accurately, without changing behaviour.

In the start-production loop, the list copied from `productionRunModel.ActiveProductionRunProducts` is named `productionRunProductStates`, and each item is `productionRunProductState`. Each item is a production-run product. It exposes `CanStart`, `Product` and `ProductionState`, and it is what gets passed to `StartProductionCoreAsync`. The "State" suffix makes it look like a state object, which is confusing right next to `ProductionState?.Code` and the `productionStates` argument. I'll rename the variables to `productionRunProducts` and `productionRunProduct`.

This is a pure rename. The null check, the `CanStart` check with its console message and exception texts, and the single save afterwards all stay as they are. The same cleanup covers `minimumMinimumLayDate`, which becomes `minimumLayDate`, and `newproductionRunProductBatch`, which becomes `newProductionRunProductBatch`, in the other parts of `DBProductionRunService`. Nothing outside these methods refers to the locals, so it should just compile. No new test is needed. The existing tests for starting production and for the lay-date rejection should still pass unchanged.